Opening an attribute in the data-driven forms designer can crash. It fails when the attribute has no replacement tags, or when its type cannot be resolved. Saving an attribute can also throw while its user-defined replacement tags are cleared out. The designer should load and save such attributes without errors, showing an empty replacement list and skipping type-specific settings when no type is available.

The setter that loads an attribute into the form loops over value.Replacements.Values and wraps each tag in a DisplayReplacement with selectedAttributeType. It then calls UpdateProperties and UpdateHeightValue with that type. When Replacements is null, the loop throws. When no attribute type resolves, selectedAttributeType is probably null, and the two update calls probably dereference it. I'll guard the loop with a null check on Replacements. I'll only call UpdateProperties and UpdateHeightValue when a type exists. Building an empty collection or a fallback type would hide the real state, so I won't. The DisplayReplacement constructor may need a look for how it handles a null type, since the loop still passes one through.

The save path has a different bug. It enumerates attribute.Replacements.Values filtered by UserDefined or userDefinedReplacements, and calls attribute.Replacements.Remove on the same dictionary inside that loop. That modifies the collection during enumeration and probably throws once a second tag is visited. Taking a ToList snapshot of the filter first fixes it. Tests should cover loading an attribute with null Replacements, loading one with an unresolved type, and saving with several user-defined tags so that all of them are removed.